Adding points to an area trigger misbehaves once the area's object is not at the origin. When the area has at most one point and a new point is requested, the copy of the last point lands somewhere else rather than on top of it. Adding a world-space point that already lies inside a moved area also still appends it, although points inside the area should be ignored. Both paths should work the same wherever the area sits, so that editing a placed trigger gives the shape the user expects.

Every entry in `coords` is stored in local space. `AddCoord` takes a world point, but it converts it with `InverseTransformPoint` before it calls `ContainsPoint`. So the inside test runs on a local point. The fix assumes `ContainsPoint` expects world coordinates; I should confirm that in its body. The second fault is in `AddNewCoords`. While `NbCoords <= 1` it sends the copied point `c`, which is already local, through `AddCoord` so the mesh gets rebuilt. `AddCoord` then treats `c` as a world point and converts it again. For an area at (10,0,0), a copy of (1,0,1) would end up stored near (-9,0,1).

I want to keep `AddCoord` as the one world-space entry point. I'll move the inside check ahead of the conversion, and make `AddNewCoords` call it with `transform.TransformPoint(c)`. The round trip then gives back `c`. I could add a separate local-space add method that rebuilds the mesh instead, but that doubles the paths that must remember to call `UpdateArea`. The `NbCoords > 1` branch still appends `c` directly and needs no change. A point that is rejected still returns before anything is stored.

The tests should place the area away from the origin. With a single point (1,0,1) at (10,0,0), adding a new point must store (1,0,1) at index 1. With the square at (10,0,0), adding the world point (12,1,2) must leave `NbCoords` at 4. While I'm in this test I'll also tighten the chevron case. Its first two triangles must cover area 4, and the next six indices must be the same vertices shifted by four, mod 8, onto the other ring. That states "the second cap is the first on the other ring" directly, instead of repeating the check loop for each cap.